The WebSocket manager no longer compiles against the WebSocket library the project now uses. It checks the message type through an opcode comparison and calls Dispose directly on the socket. Both fail with the current library. Binary messages must still be queued as before, and sockets must still be disposed on close.

In the OnMessage handler, the manager keeps a message only when e.Type equals Opcode.Binary. Text frames are ignored, because only Binary is used in production. When i_bDispose is set, the close path calls i_WebSocket.Dispose(). The library the project builds against probably no longer gives the event args a usable Type/Opcode pair for this check. It probably also implements IDisposable explicitly, so Dispose is not reachable on the WebSocket type itself. Both calls are compile errors, not behaviour bugs.

I can replace the opcode check with e.IsBinary, which keeps the same filter: binary is queued under the lock, anything else is dropped. For Dispose, I cast to System.IDisposable instead of adding a wrapper or switching to Close. That keeps the existing split between disposing and the non-dispose branch. A test should confirm that binary frames still reach the main-thread callback, that text frames are skipped, and that the dispose branch releases the socket without throwing. Other uses of this library in the project probably need a look too.